The test host's input bridge has no skill-ring settings. Tests cannot drive the hold-and-release gesture around player 1 that triggers a skill. The bridge should get a trigger time and ring radii that match the skill UI, so skill gestures behave in tests as they do in the game.

The host builds the input bridge and already fills in its line colours: move, blocked move, target and blocked target, each loaded as a ColorData asset. It sets nothing for the skill ring, so the ring's timing and radii are left at whatever the bridge defaults to. That probably means a hold near player 1 never triggers, or triggers in a way the real skill UI would not. I'd rather give explicit values than depend on defaults. The trigger time is half a second, the skill UI's own. The inner radius is 100 and the outer 150. The max radius is 1050, the skill UI's 350 tripled. All are in pixels of the 1920-wide design screen.

I set these at construction, next to the colours, so each test doesn't have to. The bridge fields themselves probably come with it in other files. A test should pin down the edges. A hold shorter than half a second, or one started outside the inner radius, must not trigger. A release must land between the outer and max radii to count.